In the property editor, when a bound object raises a property-changed notification for an item's property, the displayed value does not update. Standard-values support can also be computed wrongly when the converter has not been resolved yet. Resetting a merged property can throw when no binding adapter exists. The editor should stay in sync and not crash.

The property-changed handler matches e.PropertyName against the item's PropertyName. Today it only resets expansion for expandable items, so it never re-reads the underlying value. Non-expandable items keep showing stale data. I'll have the handler read the current value with GetPropertyValue, store it through SetValueInternal, and raise OnPropertyValueChanged before the expandable branch. That way every item refreshes, and listeners see the change. In the standard-values getter, the cached result comes from _typeConverter directly. That field is probably filled lazily, so the check can return false too early and then cache it for good. Going through the Converter property instead should resolve the converter first.

In ResetPropertyValueSafe, a merge parent calls _bindingAdapter.PushValueToEditor without checking that an adapter exists. I'll add a null check rather than create an adapter there. Tests should check three things: a property-changed notification updates a non-expandable item's value and raises the change event, standard-values support is true for a converter that supports it, and resetting a merge parent with no adapter does not throw.